The Storm skill keeps the damage applied by its lightning's static electricity effect in a field called `statisElDamage`. The name is a typo-ridden abbreviation that is hard to read and hard to search for. It should be renamed to a clear, correctly spelled name, and gameplay behaviour should stay exactly the same.

In Storm, the private float `statisElDamage` is set in the overcharge switch. Level 0 and the default case give 0, level 1 gives 20, level 2 gives 30 and level 3 gives 40. When lightning spawns with `overchangeLevel` above 0, the value is passed to `StaticElectricityStatusEffectSource.SetDamage`. The only problem is the name. "statis" is a misspelling and "El" is an unclear abbreviation. I will rename the field to `staticElectricityDamage` so it matches the status effect class it feeds. The field is private and not marked `[SerializeField]`, so no serialized data in scenes or prefabs depends on the old name, and the rename is safe.

I am not touching `overchangeLevel`, even though it also looks misspelled. It may be set or read elsewhere, so renaming it needs a separate look. The same naming cleanup runs through other files, such as the clothing upgrade variables in RefundUpgrades. Every use of the field here should be updated in one pass so it still compiles. Behaviour does not change, so a test only needs to confirm that the damage passed to the status effect at overcharge levels 1, 2 and 3 is still 20, 30 and 40 as before.